A bit of cleanup in the compare rules code: the rules dictionary is built with an odd empty collection initializer, and the typed rule lookup casts through object for no reason. Both are noise for readers. Behaviour must stay exactly the same, including the lookup's runtime type check.

Right now the constructor builds m_rules with an empty collection initializer, which does the same as a plain constructor call but reads as if something was left out. The typed lookup gets the raw IPropertyValue out of m_rules with TryGetValue and then casts it to IPropertyValue<TValue> by way of object. Going through object is only needed when the compiler cannot link the two types. Here it can, since the target is a generic interface and the source is an interface, so a direct cast compiles and still runs the same check when the program runs.

So I'll use a plain constructor call and a direct cast, and update the comment so it stops mentioning object. The behaviour must not change. If the key is missing, rawValue is null, the cast gives null, and the method returns false. If a value of a different generic type is stored, it must still throw InvalidCastException. Tests should pin down both of these cases, plus the exception on a duplicate Add.